The board code in the MiniBubbles namespace has locals that are assigned and never read. Examples are results of instantiation calls that are ignored, a swap animation length that is never used, and a redundant temporary in the cell range check. These produce compiler warnings and clutter. The board's behaviour must stay exactly the same.

Three places in this class hold values that nothing reads. In the grid setup loop over Rows and Columns, `bubbleBackground` and `newBubble` receive the results of `InstantiateBubbleBackground` and `InstantiateBubble`, and neither is used afterward. In the collapse logic, `swapAnimationLength` stores what `SwapBubbles` returns and is then ignored. `IsCellInRange` also builds an `isCellInRange` local only to return it on the next line. I keep the calls themselves, because their side effects are the point: the objects get instantiated and the bubbles get swapped. Only the unused bindings go. I could use discards instead of dropping the assignment, but a plain call statement reads more clearly.

The behaviour should not change at all. The range check keeps the same bounds (row and column ≥ 0 and below Rows/Columns). The swap still receives the same arguments, including `animate`. Existing tests on grid initialization, range checks and gravity swaps should still pass. A range test at the boundaries 0, Rows−1, Rows and −1 would confirm the check is unchanged.